The region purchase dialog works out two eligibility checks before it enables the buy button. One is whether the player owns the required region with enough stores in it. The other is whether the player's revenue per second meets the region's requirement. These checks sit in locals called `conf1` and `conf2`, and the names say nothing about what each one tests. Rename them so that the red-tinting and button-enabling logic reads clearly. Behaviour should stay exactly the same.

In the dialog setup code, `conf1` is true when `GetUserRegionByUid(reqReg.uid)` returns a region and `GetStoreCountAtRegion(reqReg)` is at least `region.required_region.amount`. `conf2` is true when `Utils.CalcualteRevenuePerSec` on the user is at least `region.required_revenue`. Each flag is read in two places. First, a false flag wraps its message string in `[ff0000]...[-]` markup. Second, `btn.isEnabled` needs both flags plus `CanPay(region.cost)`. The quick-buy button checks only `CanPay(region.cost_quick)`, and it does not read either flag.

The numbered names make a reader go back to the assignment to learn which flag means what. I will rename them `hasRequiredStores` and `hasRequiredRevenue` so each use explains itself. I also thought about pulling the checks out into helper methods. That is more than this needs, though, because each value is computed once and only used inside this method. The misspelled `CalcualteRevenuePerSec` is defined elsewhere, so I leave it as it is, since renaming it would reach beyond this file.

Both are method locals, so nothing outside the method can refer to them. I have to rename every use inside the method: the two `if` checks that tint the strings and the `btn.isEnabled` expression. The expressions and the comparison operators stay untouched. This is a pure rename, so no new test is needed. A quick manual check should confirm the dialog still shows red text for an unmet condition, that the buy button stays disabled unless both conditions pass and the normal cost is affordable, and that quick buy is still gated only on its own cost.